The generated ds_ip validation code no longer builds against the current obvaRel.Xsd library. SchemaViolation now calls its fields ExpectedValue, ActualValue and FieldValue, and the unqualified name ValidationContext is ambiguous in this file. Until both are fixed, no validation of these documents can run. I want this file to compile again and to report the same violations it reports now, with the same paths, types, expected values, offending values, schema file and line numbers. It should use the same property names that the other generated validators already use.

Each simple-content check in this file works the same way. It tests a value, such as prob_klin against its enumeration of "A" and "N", the length of prob_kat_kod against 1 and 32, or prob_zav_kod against "T", "S" and "M". On a failure it builds a SchemaViolation from the element path and a type string. It then fills in the expected value, the encountered value and the raw value, sets XsdPath and XsdLineNr (2909, 2918 and 2921 for these elements), and hands the result to ctx.AddViolation. The logic is correct. The member names are the problem: Expected, Encountered and Value no longer exist on SchemaViolation. The other generated validators already write ExpectedValue, ActualValue and FieldValue.

The mapping follows the meaning each slot already has. Expected becomes ExpectedValue and holds the same literal, either "1", "32" or the printed enumeration. Encountered becomes ActualValue. For length checks that is the string's Length, and for enumerations it is the string itself. Value becomes FieldValue and always carries the raw string. This matches how the other validators split them, for example ActualValue = klic.Length with FieldValue = klic. I am keeping the two-argument constructor, SchemaViolation(path, "Enumeration"). The other files use the object-initializer form with FieldName and Message, and the constructor probably still sets those, but I need to confirm that it exists before relying on it.

The second break is name resolution. The file imports both obvaRel.Xsd and System.ComponentModel.DataAnnotations, and both supply a ValidationContext. Every Validate signature here uses the short name, so the compiler cannot choose between them. Removing the DataAnnotations import looks tempting, but attributes in the file probably depend on it. Fully qualifying every occurrence would touch many signatures. A single using alias that points ValidationContext at obvaRel.Xsd.ValidationContext fixes it in one place. I am adding a similar alias for https___ezprava_net_xsd, which probably resolves ambiguously now that other files import that namespace directly. I still need to check which references depend on it.

I considered another option: add the old property names back to SchemaViolation as forwarding shims, which would avoid touching the generated code. I am rejecting it. It would keep two vocabularies alive on a public type, and the rest of the generated code has already moved to the new one. Consumers that read violations would also have to guess which name to trust.

The edge cases come from values the checks already handle. The enumeration test uses prob_klin ?? "". If a null value is not caught elsewhere, it fails the Contains test, and then ActualValue and FieldValue are both null. That is the same information the old members carried, so nothing changes there. An empty prob_kat_kod fails only MinLength, with ActualValue 0. A 33-character value fails only MaxLength, with ActualValue 33. No value can fail both bounds, so each value gives at most one violation. Other parts of this file that I am not touching may still assign the old names, so I need to search the whole file, and its siblings, for Expected, Encountered and bare Value before I am done.

For tests, I will validate an object with prob_klin set to "X". It should give exactly one Enumeration violation on the prob_klin path, with ExpectedValue equal to the printed enumeration, ActualValue and FieldValue both "X", and XsdLineNr 2909. An empty prob_kat_kod should give MinLength with ExpectedValue "1", ActualValue 0 and FieldValue "". A 33-character prob_kat_kod should give MaxLength with "32" and 33. A bad prob_zav_kod should give line 2921. The tests should also pin down that the whole assembly compiles with both namespaces imported.